A force-points save file should be read only when it holds the saved JSON text. Today a file holding some other serialized object may be accepted or fail in an unclear way. The wanted outcome is that such a file is refused outright with a serialization error.

The save files, such as the one ForcePointsManager reads from the persistent data path under "ForcePointsManagerForcePoint", are probably written with a BinaryFormatter wrapping the JSON string. On load, the stream is probably deserialized and then cast or converted. Nothing pins down what happens when the stream holds a different type. The loading code probably needs a look, so that it accepts only a string and otherwise raises a SerializationException before any game state is built from the file. Failing early with that one exception type is clearer than letting an invalid cast or a half-built manager surface later.

The test belongs in SaveDataTest beside the existing round-trip tests. It restarts the game, writes a small serializable class holding a single int through a BinaryFormatter to that path, and asserts that touching ForcePointsManager.Instance throws SerializationException. It then restarts again so the singleton and the bad file do not leak into other tests.